On the music video costume preparation screen, when a tab has no costumes at all, the "filter matched nothing" label appears instead of the "no costumes" label, as long as the player owns costumes in some other slot. The choice between these empty-state labels should depend on the costumes in the open tab, so the player sees the right message.

In SetOwnCostumeNumLabel, sortedNum is the count of dragPanel_.CostumeSortedList_ after sorting and filtering. allNum is DataManager.PlayerData.CostumeList.Count(), which counts every costume the player owns in every slot. So if the open tab's list is empty but the player owns a costume of another kind, sortedNum is 0 and allNum is not 0, and the code takes the filter branch. That is the wrong message.

The fix is to compare against the open tab's list, GetCostumeList(currentOpenTab_).Count, instead of the global list. The form-unit screen gets the same change: it keeps the global count and the costume limit for the owned/limit label and uses a count per tab only for the empty-state choice. I should check whether allNum here also feeds a total label further down. If it does, that label would start showing the tab count, and it may need its own global count.

A test should open an empty tab while other tabs hold costumes and expect the no-costume label. It should also filter a non-empty tab down to zero and expect the filter label.